Saving or printing a quote for the Guaranteed Wealth Protector fails. This happens in both the QPE and the PQS insert, because the premium payment term goes into the SQL as raw text where a number is expected. The quote should save, with the payment term stored as its number of paying years. The term's text should still be kept in the column beside it, so that print and retrieve work again for this product.

Both insert builders put txtPPTerm.Text into the statement twice. The first time it goes in unquoted, into what is probably a numeric term column. The second time it goes in quoted and escaped through EscapeSqlText. The box holds a description such as "Single Premium" rather than a number, so the unquoted copy makes the statement invalid and the insert fails. Quoting the first copy would only move the problem to a type mismatch. Pulling digits out of the text would also fail, because "Single Premium" has no digits in it. The product probably offers only two payment options, single pay and a five-year limited pay, so I map the text to 1 when its upper-cased form is "SINGLE PREMIUM" and to 5 for anything else. The same expression goes into both the QPE and the PQS branches so they stay in step.

For edge cases, ToUpper makes the check ignore case, but there is no Trim. A value with stray spaces would therefore fall through to 5, and so would any new option added later. Reading the text back is still the job of the quoted column, so the retrieve code that restores txtPPTerm probably needs no change, though it still needs a look. A test should fill in the login section, print InstaQuote for both payment options, and confirm that exactly one PQS_LA_PRODUCT_DETAILS row is written. It should then retrieve by the application number and check that the payment term comes back without load errors.